Creatures that the mod brings in at a raised level do not get the health that goes with that level. A three-star Greyling in the target bar reads 10 / 40 when it should read 90 / 120, Thor does not have his six stars' worth of health before his own multiplier, and cave, troll-cave boss and spawner creatures come up with their kind's base health. Every level-setting path should give a creature its kind's health times its level, starting at full health, so that levels actually make fights harder.

In the game, a creature's maximum health is its prefab's health times its level. The mod sets levels on several paths: cave dungeon population, boss placement in trip locations, dungeon spawn-point waves and respawns, and Thor's preparation. The evidence suggests that most of these change the level without the health following it. A three-star Greyling showing 10 / 40 is the clearest sign, since 40 is one Greyling's base health. My guess is that the level is written after the health has been fixed, or through a route that skips the game's own level setup. Before I decide where the fix goes, I need to check each path in the project.

I want one rule on every path: max health equals the kind's health times the level, and the creature starts at full health. The alternative is for each call site to multiply health itself, but that is what lets the paths drift apart. So the rule belongs in the shared place where the mod sets levels, and the difficulty layers (elite modifiers, Juggernaut, Thor's multiplier) apply after it. That order explains the new Thor expectation: health times 6 for his level, then times 3 for his own boost. It also explains the Juggernaut: 600 per level for a troll, times 1.6. The tame skeletons that Spirit Swarm raises at companion rank 3 should follow the same rule.

The difficulty system adds its own health: a health-per-offense term and a measured-health option. Those would make the figures depend on the player's gear. The tests therefore need a scope that turns off HealthPerOffense and MeasuredHealth. DifficultyTests.Settings already builds such scopes, so I will make it internal and reuse it rather than copy it.

For the cave test, the creatures' exact levels and modifiers are random, so I cannot assert fixed numbers. Instead I group the cave's non-player creatures by name. Within each kind, I take the least max health at each level and divide it by the level; that ratio must be the same across levels. Using the minimum keeps Nemesis and other boosted creatures, which have more health, from breaking the comparison. For the troll cave, I check the characters within 100 m of the site after the coroutine has run. The populate helper needs an optional callback so the assertion can run while the scene is still up. In the respawn test, raising the dungeon's creatures-per-spawn to 2 should give four trolls instead of two, and every one must be at full levelled health. This also covers the extra creatures, which probably go through a different spawn call than the spawn point's own. That needs a look.

There are edge cases. A creature that spawns damaged, or whose max health rises while its current health stays put, would fail the "whole" checks, so I assert GetHealth as well as GetMaxHealth. For level 1 nothing changes. The troll and Thor comparisons use a tolerance of one decimal place, because multipliers like 1.6 produce floats.

Tests should pin these down. A spawner-made creature has max health equal to the prefab's m_health times its level, and current health equal to max. Troll bosses have 600 times their level, times 1.6 for a Juggernaut. The target bar reads 90 / 120 with its fill at 0.75. Thor's health is the base times 6 times 3. Spirit Swarm skeletons are level 3 with three times their prefab health.